The workflow tests leave some things implicit and cover too little. Activities handled by a role rely on whatever distribution the builder picks by default, so they break or mislead when other tests need a different distribution, such as giving the activity to every member. The batch repair test never checks that the handler field (TEXT3) of an activity comes back after it is cleared. The reindex test removes only one stale item from the role's books. I want each test to state the distribution it expects, to check that the handler field is restored, and to cover several stale index entries.

These tests build workflows through WorkflowBuilder and attach a role with HandledByRole(diLink, roleKey). They never say which distribution algorithm applies, so the plain "assign to the user role" behaviour is only a default. The new routing tests need the "everyone" distribution, where each member of a role gets their own copy of the activity. Once the distribution has to be stated for them, leaving it unstated here makes these tests depend on a default that other tests can no longer assume. So I pass "DISTALGOASSIGNTOUSERROLE" wherever an activity is meant to land on the role as a whole. That means the Action helper and the reindex test in this file, plus the notification test elsewhere that calls HandledByRole the same way. The builder's HandledByRole probably needs to accept this third argument, and I still need to check how it writes the value into the link.

The batch repair test, BatchRepairPutsBackTheFieldsOfActivitiesThatWereCleared, reads TEXT3, TEXT7, TEXT9 and URL before the repair but only clears TEXT7, TEXT9 and URL. So TEXT3 is compared with itself and proves nothing. I want it cleared too, so the test shows that Engine.RecalcActionTypes fills it back in. In the decision-making tests TEXT3 holds the handler's display name: the user's full name, or the role name for a role. I want a plain, known value here, so I hand the activity to one named user rather than going through Handler(). I create the user with WorkflowBuilder.User, make that user current, and start the activity with no role but with that user's key.

I extend StartedActivity with an optional sUserKey and keep the change small. If no user key is given it still goes through Action with the role, so other callers behave as before. If a user key is given it makes a plain action link, calls wf.HandledByUser on it, and skips the role. I prefer this to a second helper because the start, action, end wiring and the check for a single active instance stay in one place. One edge case: with a user key the sStatusKey/TITLE handling in Action is skipped. That is fine, since the repair test does not use a status. Passing null for the role name only works because that path never reaches GetUserRoleKeyFromName.

Setting m_App.User to the new user matters. The repair may fill some fields from the current user context, and it keeps the activity and the session consistent. Whether it is strictly needed is something I should confirm when I run the test, but it does no harm.

In the reindex test a single fake "GONE" item in the AB_ACTIVE_ and AB_ASSIGN_ books for the role shows that one stale key is dropped. It does not show that the cleanup goes through every stale entry rather than stopping after the first. Adding two items in a small loop, each with its own Unique key, covers that. The assertion stays the same: after RecalAndReindexPendingItemActivityForUserAndUserRoles the books hold only the real activity key.

So the tests should pin down three things. Role activities made with the explicit assign-to-role distribution still reach the role's books and notifications. All four cleared fields of a user-handled activity, TEXT3 included, come back exactly as they were. Several stale index entries are all removed, leaving only the live activity.